When a driver's service sheet is emailed to a collaborator, the send is logged even if the email fails. This makes the log show sheets as sent when they were not. Also, the waiting form stays open while the mail is being sent after the sign PDF is generated. The log should only record successful sends, and the waiting form should close once the PDF is ready.

Right now, when there is a sign to attach, the method builds the sign HTML with Impresion.Cartel, converts it to PDF with Impresion.HTML2PDF and attaches it. It then adds the recipient and body and calls em.Enviar(). The boolean result goes into BEnviado, but nothing reads it. LogEnvioPartes(CodColaborador, "COLABORADOR") runs every time. Because of that, a failed send still gets recorded, and the next attempt probably treats those rows as already sent. The fix is to make the logging depend on BEnviado. I am not throwing or retrying here, because the caller's error handling should stay the same.

The waiting form is still open once the PDF conversion finishes. I'll call Utilidades.CerrarWaitingForm() right after HTML2PDF. That means it only closes on the path that has a sign. Where the form is opened, and whether the path without a sign also needs closing, still needs a look. A test should check that a failed Enviar does not log anything and a successful one does.